The project manager's methods are called through unreadable single-letter names (f1, g, n, s, f2), and several callers reach the same operation under different names. Code in this backend, such as the remote-file forwarding and the IsOpenInProject check, is hard to follow or review because of this. Each project-manager operation should have one descriptive name that every caller uses. The source-range reader should also get a name that says what it returns.

Right now this backend calls languageService.ProjectManager.f1(path, null) to find the backend that owns a path, so it can forward remote URLs to it. It also computes IsOpenInProject through ProjectManager.g(projectFile). Other callers reach what look like the same operations as FindBackend, GetBuildProject, n() and GetProject. None of these names tell a reader what comes back. I am settling each operation on a single name: GetEngineForPath for the path lookup, GetActiveEngine for the current engine, GetEngine for a project's engine, GetProjectSettingsAccessor, and ReattachProjectByPath. In this file I switch the owner lookup to GetEngineForPath. The existing null check on owner?.RemoteFileSystem and the "Could not find the project for" exception stay as they are.

IsOpenInProject becomes GetProjectWrapper(projectFile, false) != null rather than a renamed g. I need to check that g really meant "a wrapper exists, without creating one". That is why I pass false: the property should not create or load a project as a side effect. I am also renaming GetTokenText to ReadSourceRange, because it returns an arbitrary start-to-end slice of a file's cached SourceText, not a single token. Its callers elsewhere have to change with it. A test should check that IsOpenInProject is false for an unknown project and does not create one, and that a path no project owns still throws.